SelectCommandReader for HG_BM_Inventory accepts a where condition but never uses it, so callers cannot say which inventory row they want. The row that gets mapped should be one that matches the caller's condition. An empty condition should mean no filter.

Today SelectCommandReader hands only the bare table name "HG_BM_Inventory" and a null second argument to dal.SelectCommandReader. The where parameter is never used. Read() is called once, so the entity gets whatever first row BaseDal and the database happen to return. With no rows, the input entity comes back unchanged. A caller asking for a particular record can silently get the wrong one.

I'll build the full statement in this method: "select * from HG_BM_Inventory", plus " where " and the condition only when where is not null or empty. That way a blank argument doesn't produce a dangling WHERE. The second argument stays null. I still need to check that BaseDal runs the first argument as SQL text rather than expecting only a table name. The single Read() and the no-rows path stay as they are. A test should check three things. A condition matching one specific row maps that row. Null or empty where produces the unfiltered select. A condition matching nothing returns the input entity untouched.